Three rough edges in the repair flow need fixing. If no coin prefab is assigned, finishing a repair should still complete the repair cleanly rather than throwing. The oil reveal (Oil_Rotate) should fire its follow-up step exactly once, whether it scales up two items or none at all. Today that step seems to repeat per item, or never run when the list is empty. A Fill_Sub_bar with a blank folder name should keep the sprites set in the inspector instead of overwriting them. The tests should pin all three down so designers can leave these fields empty without breaking scenes.

The repair scene's coin reward probably instantiates Coin_Score without checking it, like coin_speed in Scene_4 and Third_Scene did before they gained an `if (Coin_Score)` guard. A null prefab then throws at the end of the repair. I'll apply the same guard here. My test builds the scene, nulls s.Coin_Score, runs past the start and sends "Tool4447". After running on, it checks with Repaired(1f) that the repair still reaches its finished state and that the log has no "Exception".

For Oil_Rotate, the follow-up after the reveal is probably chained to each item's scale tween. With two entries in things_scale it would run twice, and with an empty list it would never run. The follow-up should run once, after the reveal as a whole, and not be tied to any one tween. I'll extend the existing test with a second scaled item. I'll also add a separate Oil_Rotate that has nothing to scale, direct_itween 0, function_name "Done", and a Receiver as targetObject. The test then asserts the "Script Number is out Of Range............" message appears exactly once rather than merely being present. It also asserts the receiver got exactly one call. Switching from Contains to Single is what catches the double firing.

Fill_Sub_bar probably builds sprite paths from folder_Name and an index and assigns the result to every child Image, even when the name is blank. That wipes out sprites set in the inspector. It should leave its children alone when the folder name is empty. The test adds a second bar with a blank folder_Name and a child Image whose sprite is named "inspector". After a step, that sprite must be unchanged, while the "wire" bar still gets wire/1 to wire/3. The shop tests rely on the same blank-folder rule for the wheels set in the inspector, so that path is worth checking too.